Manage > Asset History in the Library Manager needs to be shown working: after loans are made, it should list each lent asset with its borrower's name and the loan date, and leave out assets never lent. A related fault shows up along the way. In the catalogue grid, an asset with no category shows the category of the row before it instead of a blank, which mislabels items. The category column should show only each asset's own category. Both behaviours need an automated check so they stay fixed.

The library test steps can already load the Library Manager, fill the catalogue through the add window, and loan and reserve for chosen people. Each added title is typed in as is and given the first asset type, with no category ticked. Picking a person is done by a local lambda inside `Loan_And_Reserve`. `Answer` handles the loans and reserves Manage windows through `Managed`, but has no branch for `Library_Manage_History`. If that window opens, nothing drives it or closes it, so Asset History cannot be exercised at all.

To reach the category bug, the catalogue needs one asset with a category followed by assets without one. I'll let a catalogue title carry a category as `title|category`. `Add` types only the part before the bar. When a bar is present, it ticks the matching entry in `Asset_Category` using the existing `Tick` helper. Titles without a bar split to themselves and skip the tick, so current callers keep working. In the form, the category text for each asset is built in a loop that resets `catL` and `catC` but not `Asset_catagory_text`. That is probably why the category carries over from the previous row, and clearing it per asset there should fix it.

Next comes a step that loads the library and prints a CATEGORIES line from `form.record`, pairing the title cell with the category cell. For each `person|title` input it chooses the person, clicks the asset's row in `Assets_for_loaning_n` (found by title in cell 3), presses Loan, and finally opens Asset History. Choosing a person is needed here too, so I'll lift the lambda into a shared `Choose_Person` rather than copy it. For the click, I'd rather reuse `Family_Steps.Click_Row` than set `CurrentCell` directly. It checks that the row is actually usable and reports UNUSABLE otherwise, which is closer to what a user can do, so it has to become public. The new job also needs its own case in `Area_Steps`' dispatch, and `Answer` gets a History branch that calls `Managed` on the "History" grid with cells 1, 2 and 3, taken to be title, borrower and date.

Some edge cases matter. `Choose_Person` sets `SelectedIndex` to -1 if the name isn't found, which leaves nobody chosen rather than failing loudly. Looking up the row with `First` throws if the title isn't in the grid. In a test that is acceptable, since it surfaces as an exception in the output. Splitting on `|` assumes titles contain no bar themselves.

The test comment also mentions a "Preferred_Name_hidden does not belong to table QRY_1" error. Asset History may have been failing on that column, and that part probably still needs a look in the history window's query.

The test should add three assets with only the first given a category, then make two loans to different people. It should assert that no ERROR or EXCEPTION appears. It should pin the exact CATEGORIES line, with empty categories for the later two titles, so a carried-over Maps is caught. It should check that the History rows, compared in sorted order, are exactly the two loans, with each borrower's name and today's date in MM/dd/yyyy. The never-lent title must not appear.